In the logging helpers, the two private LogException overloads store their built message in a local variable whose name is misspelled ("fullMesage"). That typo makes the code harder to read and search. The local should be spelled correctly, and logging behaviour should stay exactly the same.

Both private LogException overloads in the logging class follow the same pattern. One calls MakeMessage with the message and the exception, the other with the exception alone. Each keeps the result in a local named fullMesage, passes it to Log along with the type, level, method name, parameters and additionalInfo, and then returns it. The only problem is the misspelled local name. It is purely cosmetic, but it shows up in searches and reviews, and it is easy to copy into new code. I'll rename it to fullMessage in both overloads so they stay consistent.

The variable is local to each method, so nothing outside those two bodies refers to it. Signatures, call targets and return values do not change, which means callers need no update. This is a behaviour-preserving rename. No new test is needed beyond confirming that the project still compiles and that the existing logging tests, if any, still pass.